AutoFireCS has casts that do nothing. `model` is already a string, but the tutorial-type switch casts it to string anyway. Pause-panel creation casts `panel_pause_template` before instantiating it. These casts add noise and trigger analyzer warnings. They should be removed with no change in behaviour.

In the tutorial-selection method, `model` is built by concatenating `LoadMission.mission_map`, `mission_type` and `number_mission` with empty strings, so it is a string already. Casting it to string in the switch does nothing. In the pause routine, `GameObject.Instantiate` is called with `panel_pause_template` cast to GameObject, and the result is then cast again with `as GameObject`. The field declaration is not among the lines I'm looking at. I still need to confirm it is typed GameObject, because if it is a more general Object, the inner cast would change which Instantiate overload is chosen. If it is GameObject, dropping that inner cast is purely cosmetic.

I'm only dropping the casts that are clearly redundant. I'm leaving the trailing `as GameObject` and the rest of the pause logic alone to keep the change minimal. Nothing else needs to change. A check should confirm that mission "111" still maps to tutorial type 1, and that pausing during play still creates an object named "pause" with its ControlPause component found.